The QR code value on AccessCodeCType picks up an extra "data:image/png;base64," prefix each time the object is serialized and deserialized, which corrupts the image data URI. Round-tripping should leave the stored value unchanged while raw base64 input still gets the prefix.

The setter currently wraps every non-empty value with string.Format("data:image/png;base64,{0}", value), and always notifies. That is fine for raw base64. But deserialization feeds the stored text, which already has the prefix, back through this same setter. So each round trip stacks another prefix, and the result is no longer a valid data URI. Empty or null input is set to "", and that stays the same.

The smallest fix is to make the wrapping idempotent. If the value already starts with the exact prefix, I keep it. Otherwise I add the prefix. I use an ordinal StartsWith so culture rules can't affect the match. A value with a different prefix or different casing, such as a JPEG data URI, would still get wrapped, which probably needs a look but is outside this fix. I leave the notify behavior as it is.

A test should pin down four things:
- "abc" becomes "data:image/png;base64,abc".
- Assigning that result back leaves it unchanged.
- A full serialize/deserialize round trip keeps exactly one prefix.
- An empty string gives "".